In the Manage Docs pane, switching to another sheet keeps the previous sheet's section selected instead of moving to that sheet's first section. Deleting a checked document finds its cell by name, which can clear the wrong cell. Both should follow the current sheet and exact document.

When `LoadSections` rebuilds `Sections`, it only picks `Sections[0]` when `SelectedSection` is null. That is fine for reloading the same sheet. But once any section has been chosen, opening the pane on a different sheet leaves the old sheet's section selected. I will also reselect the first section when no section in the new `nSections` list has the selected section's `Name`. Comparing by name, not by object, keeps the selection across a reload, because every reload builds new `SDSection` objects.

For deletion, `DeleteSelected` currently calls `FindAndDeleteValueInRange(d.Name, rng)`. That searches a range for the document's name, so two documents with the same name, or a name that matches some other text, can hit the wrong cell. The loader already walks each heading cell, so I will record its A1 address on `SupportingDoc` as `CellAddress` and delete at that address. I still need to check that `FindAndDeleteValueInRange` accepts an address string. Tests should cover two things. After loading one sheet and then another, the first section should be selected. Deleting one checked document should leave the other documents and the web link in place.